In the end-of-game door trigger script, the field holding the end door is named after the start door, even though it is looked up as "doorend" and plays the end door's animation. That misleads anyone reading or editing it. Rename it so it plainly refers to the end door, with behaviour unchanged.

In colliderdooropenGameEnd, Start looks up the "doorend" object and stores it in a field called doorstartopen. The collision handler then plays that object's animation whenever something tagged "truck1" enters. The name seems to be carried over from a start-door version of this script. Anyone reading it could think the start door is the one being animated, or could wire the wrong object when changing it. I'll rename the field to doorendopen and update both places that use it, the assignment in Start and the animation.Play() call.

The field is private by default, so no other script can touch it and nothing else needs to change. It isn't serialized either, so no scene data depends on the name. I'm deliberately not adding a once-flag: the existing comment notes that every truck1 entry replays the animation, and that stays as it is. A manual check should confirm that a truck1 collision still animates the end door.